The lesson metadata uses names that no longer say what the values mean. `tier` is really a difficulty rating, `issueDependency` is the list of prerequisite lessons, and `xpReward` holds an estimated duration in minutes. Lessons such as the Foreach lesson (307) should be declared with names that match what each value means, so curriculum authors are not misled.

The Foreach lesson builds its `LessonMetadata` with camelCase named arguments: `id`, `title`, `description`, `category`, `tier`, `issueDependency`, `tags`, `xpReward`, `shape`. Its neighbours 305, 306, 303 and 304, and the Tier02 operator lessons, are being moved to PascalCase names that say what each value means: `Difficulty`, `Prerequisites`, `EstimatedMinutes`, plus `Id`, `Title` and so on. Probably `LessonMetadata` itself becomes a positional record with those parameter names. If so, this file stops compiling unless its named arguments match. I keep the argument order and every value the same (307, difficulty 2, prerequisite 305, the same tags, 6 minutes, `LessonShape.ClassMembers`), so only the names change.

Other places that construct `BuiltAttempt` with `questLocals:` need to switch to `CapturedLocals:`. The 200 and 202 lessons do that. I still need to check whether this lesson's `BuildAttempt` passes that argument too. I also need to check every other reader of `.Tier`, `.XpReward` or `.IssueDependency`. A test should confirm that lesson 307's metadata still reports the same id, difficulty, prerequisites and minutes.